The multi-select behavior does not react when the bound SelectedItems collection is changed in place, for example when items are added or removed from the view model. The editor should stay in sync with such changes while the behavior is attached, and stop listening once it is detached.

Right now OnAttached only hooks the editor's EditValueChanged, so changes flow from the editor outward. If the bound SelectedItems instance is mutated rather than replaced, nothing notices. A property-change callback probably fires only on reassignment. A handler named OnSelectedItemsCollectionChanged exists, presumably meant for this, but its wiring from OnAttached and OnDetaching needs a look. So when the behavior attaches and SelectedItems implements INotifyCollectionChanged, I subscribe to CollectionChanged. In OnDetaching I unsubscribe it alongside EditValueChanged.

I unsubscribe before subscribing in OnAttached. If the SelectedItems property-changed path also wires the handler, it could be attached twice, and removing it first prevents double handling. A null or non-observable collection is simply skipped. A test should attach the behavior with an ObservableCollection, add and remove items, and check that the editor value follows. It should also detach, mutate the collection again, and confirm there is no reaction.